When an event action forces a battle actor's stat to a new value, an actor that was already dead gets its Idle animation back even if the new value leaves it dead. It should only return to Idle when the change actually revives it, so dead actors stop looking alive.

Right now the action in ForceBattleActorStatQuantity reads battleActor.IsDead before applying the new stat value. It then plays the "Idle" actor animation whenever that earlier flag was true, whatever the new value turns out to be. So forcing a dead actor's stat to something that keeps it dead, or even forcing an unrelated stat, still plays Idle on a body that is dead. The comment above the check even says "whatever the new value is", which describes exactly this behaviour.

The smallest fix is to keep the captured flag and also check IsDead again after the change. Idle then plays only on a dead-to-alive transition. I don't want to drop the captured flag, because a living actor must not have its current animation replaced by Idle. I'll reword the comment to match. A test should cover three cases: a dead actor revived by the new value plays Idle, a dead actor that stays dead does not, and an actor that was alive is left untouched.